In the Renvolia.IO.Compression compress path that goes through a stack buffer, the returned array is held in a local named `tmp2`. The name says nothing about what the array holds and is easily confused with the stack buffer `tmp`. The local should have a descriptive name so the method reads clearly, and behaviour must not change.

The method stack-allocates `tmp` of `maxSize` bytes and calls `NativeLib.Compress` into a span over it. It sizes a managed array from the byte count that call returns, then copies that many bytes out of `tmp` with `Marshal.Copy` and returns the array. The comment just above already explains that the array holds exactly the compressed bytes with no slack. The variable name `tmp2`, though, suggests a second scratch buffer rather than the result, and it sits right next to the real scratch buffer `tmp`. Renaming it to `compressed` makes the three uses (allocation, copy target and length, return) self-explanatory.

I am only renaming the managed array. `tmp` stays as it is, since it genuinely is a temporary. This is a pure rename inside one method, so no callers change and there are no new edge cases. Round-trip tests that check the returned length equals the native compressed size and that the result decompresses back to the source should keep passing untouched.